The payments manager no longer builds. It imports namespaces that do not exist or are no longer used. It also points at enum members and a database-context type in places where they no longer live. Among these are the supplier-payment type check that routes a payment to the payments app or the receipts app, and the Confirmed and Rejected statuses set on approval and rejection. The file should compile against the current libraries and keep the same behaviour. Supplier payments must still go to the payments app, and everything else must still go to receipts.

Today the manager opens with a long block of using directives. Many refer to namespaces that the compiler cannot resolve. Among them are Unibase.Platform.Core.*, Unibase.Platform.Applications.*, several Unibase.Data sub-namespaces, and Galmelio.Transact.Payments.Events. Others are simply unused. Inside the file there are three kinds of broken references. The routing branch compares paymentType against Galmelio.Transact.Accounting.Enums.PaymentType.SupplierPayment. The approve and reject paths cast a bare PaymentStatus.Confirmed and PaymentStatus.Rejected. Two methods resolve Unibase.Data.IDbContext through DependencyConfig before calling GetTableAsync.

The cause is probably that these types have settled in different namespaces than the code assumes. The sibling managers that change alongside this one show the same pattern. AllocType.Adjustment becomes JournalAllocType.Adjust, and InvoiceStatus.PartiallyPaid becomes PartialPaid. So I treat this as a reference cleanup, not a logic change. I drop every using that does not resolve or is not needed. I keep the ones the body really uses: Unibase.Data, Sql, Expressions, Enums, Platform.Data, the Apps, DataSources and Series namespaces, and the Accounting enums and infos.

For the supplier-payment check I point the cast at Galmelio.Transact.Payments.Enums.PaymentType.Payment. The comment above it says only supplier payments go to the payments app and everything else goes to receipts. That routing has to survive. The real risk is the integer value, not the name. paymentType is an Int32 read from data, so Payments.Enums.PaymentType.Payment must carry the same number that supplier payments are stored with. I still need to check that value against the enum definition before I trust the swap. If it differs, receipts would silently land in the payments app, or the other way round.

For the statuses I write Enums.PaymentStatus rather than a bare name. Galmelio.Transact.Accounting.Enums stays imported, and a bare PaymentStatus could be unresolved or bind to the wrong type. Inside namespace Galmelio.Transact.Payments.Managers, the partial name Enums.PaymentStatus probably resolves to Galmelio.Transact.Payments.Enums.PaymentStatus. That keeps the status tied to the payment entity whose PaymentStatusId is being set. I could add a using alias instead, but qualifying the two sites is smaller and clearer. As before, Confirmed and Rejected must keep their stored integer values.

For the database context I fully qualify Unibase.Platform.Data.IDbContext at both resolve sites. Unibase.Data is still imported, so qualifying the name avoids relying on which namespace wins. The calls that follow, GetTableAsync with GetConnectionAsync, InstructionType.Select and the parameter list, stay as they are. The platform interface presumably exposes the same members, but that still needs a look once it compiles. The other changed managers are handled on their own: the invoice status recalculation and the allocation type on adjustments. Further files in the assembly probably need the same treatment before the project builds as a whole.

A test should pin the routing. A supplier-payment type must pick the payments installed app, and any other type, including a receipt, must pick the receipts app. The approve and reject flows should check that PaymentStatusId on the entity ends up at the Confirmed and Rejected values respectively. Above all, the project has to compile cleanly with the trimmed imports.